When the label sample is prepared, the code picks a partner, organization and object by comparing Status and TypeID against bare numbers such as 0 and 1. Readers can't tell what those values mean. The filters should express intent clearly, as the rest of the codebase is being made to do.

The sample lookup takes the first partner whose Status is not 0 and whose TypeID is 1. It takes the first organization and the first object whose Status is 1. If nothing matches, it falls back to placeholder entities. Those literals are dictionary status and partner type codes. Other spots in the project are getting the same cleanup, for example device defaults, login and access checks, and print data. So I'll use the existing enums: EDictionaryStatus.Hidden for 0, EDictionaryStatus.Available for 1, and EPartnerType.Client for the partner type, each cast to int to match the int fields.

The partner filter uses "not Hidden" while the other two use "equals Available". I keep that asymmetry rather than unifying them, because changing it would change which records get picked. Behaviour must stay identical, so I still need to confirm that the enum values really are 0, 1 and 1. The placeholder fallbacks stay untouched. A test should check that, given fixed directory contents, the same partner, organization and object are chosen as before, and that empty directories still yield the placeholders.